The QuickAI, Nordic Thingy and SensorTile capture plugins each repeat the same code for stopping sensor data notifications. Any fix to this shutdown behaviour has to be made three times, and the copies can drift apart. Stopping should work one way everywhere, with no change to what users see.

Right now each plugin's StopReceivingSensorData repeats the same steps. If the characteristic is null it returns true. Otherwise it unhooks its ValueChanged handler and writes None to the client characteristic configuration descriptor. It returns whether that write reports Success, and treats ObjectDisposedException as stopped. Only the SensorTile copy has a comment saying why a device that is gone counts as stopped. The other two copies are silent on that, which already shows them drifting apart.

I'll move this into one protected static helper in the shared base class. It takes the characteristic and the TypedEventHandler to unhook. Each override then just returns its Task, so the overrides lose their async. The helper has no need for instance state, so static is fine. I'll put the reason the disposed device counts as stopped in its doc comment. Tests should pin down three cases: a null characteristic gives true, a disposed device gives true, and a failed descriptor write gives false. They should also check that the handler is removed before the write.